When this gameplay cutscene object is disabled, it keeps listening for dialog-destroyed events and can still react to them while inactive. Its stop logic also appears to run a second time when it deactivates itself. Disabling should fully detach it and tear down exactly once.

OnDisable currently cancels the FadeFromPlayer and FadeToPlayer invokes and calls StopAnimation unconditionally. It never unsubscribes OnDialogDestroyed from the DialogManager dispatcher, so a disabled instance can still get DialogEvent callbacks. The subscription is probably made on enable, which still needs a look. Separately, the method around the end of the stop path, probably StopAnimation itself, calls gameObject.SetActive(false). That triggers OnDisable synchronously, and OnDisable calls StopAnimation again while the first call is still on the stack. StopAnimation's guards tolerate the case where the cutscene never started, but I don't want to rely on them to make a nested re-entry harmless.

I'll remove the listener in OnDisable. I'll set a private stopping flag around the SetActive(false) call and skip StopAnimation in OnDisable while it is set. The fade cancellation and listener removal still run in that case. A plain boolean is enough because deactivation is synchronous. The flag is cleared right after, so a later external disable still stops the animation. A test should check two things. After disabling, a dispatched DialogEvent must not reach OnDialogDestroyed. Stopping through the self-deactivation path must run StopAnimation's work only once.